The generated protobuf message descriptors don't agree on how they name a field's wire type. This file's gang-storage messages cast values from pb::Types.Type (UINT16, INT32, UINT32, STRUCT). Other generated packs use PBBase.FieldType, PBBase.FieldDescriptorProto.Type or PBTypes instead. Every CPBFieldInfo should take its type code from the single data-type enumeration that the PBBase runtime defines, so every generated file describes fields the same way. Nested and repeated message fields also need to be marked as messages in that scheme. That keeps the packs building against one runtime and encoding the same on the wire.

Right now each static GetPBMsgInfo builder in the PackGangStorage namespace constructs pb::CPBFieldInfo objects whose seventh argument is an int cast from pb::Types.Type. The scalar fields use UINT16 (page_id, prof), INT32 (total_count, count, member_cnt) and UINT32 (gang_size, member_size, cid, id). The nested lists gang_storages, sale_info and gang_storage use STRUCT. Other packs pass values from different enums for the same slot: PBBase.FieldType.UINT32/Class, PBBase.FieldDescriptorProto.Type.TYPE_INT32/TYPE_MESSAGE, and PBTypes.Int32/PB_Message. So the same parameter is fed from several unrelated vocabularies.

The fix is for every generated file to pass (int)PBBase.PBMSG_DATATYPE.PBDT_* for that argument. The other packs are being moved to exactly this form. I could keep pb::Types.Type here and map it somewhere, but that would keep a second enum alive. Its numeric values probably don't line up with PBMSG_DATATYPE anyway, and a wrong integer would quietly produce wrong encode and decode behaviour rather than a compile error. Referring to the runtime's enum directly removes that guesswork.

The mapping is mechanical but needs care. UINT16 becomes PBDT_UINT16, INT32 becomes PBDT_INT32 and UINT32 becomes PBDT_UINT32. The STRUCT entries for List<GangStorageInfo> and List<SaleInfo> become PBDT_MESSAGE, the same target the other files use for Class, TYPE_MESSAGE and PB_Message. I leave everything else in each constructor call alone: field numbers, names, the repeated/required flags, the nested GetPBMsgInfo() references, the CLR types, and the trailing false, false. The repeated flags stay as they are (true, true on the list fields and false, true on total_count, count and member_cnt in B2C_GANG_STORAGE_GET). Only the type code changes meaning.

One thing to check is PBDT_UINT16. None of the other packs I'm aligning with use a 16-bit field, so I need to confirm that PBMSG_DATATYPE actually defines a PBDT_UINT16 member. I also need to confirm the runtime serializer handles it for a ushort CLR type. If it doesn't, page_id and prof won't compile, or will encode with the wrong width. I also keep the pb:: alias for CPBFieldInfo here but spell the enum as PBBase.PBMSG_DATATYPE. That assumes pb resolves to the PBBase namespace or something that takes this int, which I should verify when I build.

Beyond this file, every other generated pack still using the old enums needs the same change, and so does whatever generator emits them. Otherwise regenerating would bring the mixed style back. Once nothing references pb::Types.Type, PBBase.FieldType, FieldDescriptorProto.Type or PBTypes, those definitions can probably go, but I'd confirm that with a search before deleting anything.

For tests, I want a round trip of each gang-storage message. Take a C2B_GANG_STORAGE_GET with page_id and prof set, a B2C_GANG_STORAGE_GET with several GangStorageInfo entries and all scalar fields, a C2B_GANG_STORAGE_SALE with multiple SaleInfo items, a B2C_GANG_STORAGE_SALE_SUC, and a C2B_GANG_STORAGE_UNSALE. Each should serialize and deserialize to equal values. Ideally the bytes should match an encoding from a known-good peer, to prove the type codes now select the correct wire types, especially for the ushort fields and the nested message lists.